The scheduler dataset's master schedule table is incomplete. Its typed accessors stop partway through the columns. It has no row count, no indexer, no way to add, find, clone or remove rows, and no column setup, so the scheduler can't load or save master schedule days through it. That blocks filling a clinic's scheduler data and saving it back. Separately, callers need a way to raise the query timeout on the appointment-participant adapters and the participant display-info adapter, because the display queries join several tables and can take longer than the default allows.

Right now `MasterScheduleDataTable` ends after its earlier column accessors. There is nothing for `InsertDt`, `ModifyStfpID`, `ModifyDt`, `MasterScheduleDt`, `OpenTime`, `CloseTime` or `ClosedReason`. There is no `InitClass`, `InitVars`, `Clone`, `CreateInstance`, `NewRowFromBuilder` or `GetRowType`, and none of the row-changed and row-deleting overrides. The constructor and the dataset's own setup probably call `InitClass` and `InitVars`, and the row events are probably declared already. So the class likely doesn't build, and at best it produces untyped rows. I need to finish the table in the same shape as the other typed tables in this dataset rather than invent a different pattern.

The column definitions are where mistakes would hide, so I'm setting them down carefully. `Id`, `Cln_ID`, `InsertStfpID` and `ModifyStfpID` are Guids. `InsertDt` and `ModifyDt` are Dates. `MasterScheduleDt`, `OpenTime` and `CloseTime` are DateTimeOffset. `HolidayName` and `ClosedReason` are strings with MaxLength 50 and 100. `Id` is the primary key, backed by a unique constraint, and disallows nulls. `Cln_ID` and the four insert/modify audit columns also disallow nulls. The holiday name, the three schedule times and the closed reason stay nullable, because a closed day has no open time and an open day has no reason.

The order of the values in `AddMasterScheduleRow` must match the order in which `InitClass` adds the columns, because it assigns `ItemArray` by position. `FindById` relies on the primary-key constraint to look up by `Id`.

For the timeouts, the two participant adapters in `SchedulerDataSetTableAdapters` need a `SetCommandTimeout(seconds)` method. It has to live in a `Partial Public Class` declared in that same namespace under the exact adapter names, or it becomes a separate, unrelated type. Extending the adapter through a partial class keeps the method apart from the adapter's own definition, so that definition can be replaced without losing it. The alternative would be for every caller to reach into the adapters' commands, but the command collection is not something callers can reach cleanly.

The method loops over `CommandCollection` and sets `CommandTimeout` on each `SqlCommand`. Reading that property probably initialises the collection on first access, so calling the method before any fill should still work. This covers only the adapter's query commands, such as the fills. It does not cover the insert, update or delete commands on the data adapter, and the doc comment says "query commands" to make that limit clear. A timeout of zero means no limit in SqlClient, so I won't guard against it.

Tests should seed a real clinic day through `SaveSchedulerDataSet`, the way a caller saves one. They should then check several things. `FillSchedulerDataByClinicId` loads exactly that clinic's master schedule row, column and appointment. The date-range fill keeps to its range. `FillSchedulerAppointments` leaves the participants out. A master schedule row should round-trip its Guid keys and DateTimeOffset times. For the adapters, a fill after setting a timeout should still return the participant rows. Whether other typed tables in this dataset are missing pieces in the same way still needs a look.